When a time-profile header is updated and the payload contains new day lists, those day lists are attached to whatever header id the client put in each entry. That id can be stale or point at another header. New day lists should always belong to the header being updated.

In the update path for a ZeitprofilHeader, day lists not yet stored in the database are mapped from their DTO into a ZeitprofilTagesliste. The header navigation is then loaded with GetByIdAsync(item.ZeitprofilHeaderId), so both the foreign key and the loaded header come from client input. If the client sends zero, the id of another header, or leaves the field unset, the new day list lands on the wrong header, or the lookup probably returns nothing. Meanwhile the method already knows the right header through its id parameter.

The fix is to overwrite item.ZeitprofilHeaderId with id and load the header with that same id. Both must use id, because the scalar foreign key and the navigation must not disagree when AddAsync runs. I could instead reject DTOs whose header id does not match id. But clients that leave the field empty on new entries are probably common, so binding quietly is kinder. Existing day lists are handled on a separate branch, which I am not changing. A test should send a new day list with a wrong or zero header id, update header X, and check that the stored day list references X.